The test PIYR scene lets clicks and touches reach controls hidden behind overlays such as the alert, the grey first-launch backdrop and the tutorial's room photo. A finger on the photo also cannot drag the placed product. The scene should stack and block like the real app, so tests prove real reachability.

Today the scene builds PhotoBackground before the top bar and the first-launch pages, so those pages lie over it. Its Photo has no PointerDown of its own, which is why tutorial scripts send "Models RayBanner" by hand. I move the grey backdrop up under the Top Bar. I rebuild PhotoBackground after the first-launch pages, with a full-screen Photo image that calls RayBanner on pointer down, the same way the Banner does. Once the input raycaster honours what lies on top, hidden buttons stop answering.

That breaks scripts that clicked through covers. The GUI helper tests now have to get past the splash, tour, tutorial and catalogue question first. The start test should assert that "Add Button" behind the no-internet alert reports "no such button". In this host-bridge test, Home probably stays covered by something still on its 0.5-second slide after "Item Button", so I wait 0.5 before clicking it.